In the test-built game scene, the booster panel's selection marker and the pause menu's music and sound buttons have no image, so they render invisibly or blank. They should show their proper sprites so the booster picker and pause toggles look and work as in the real game.

Today the scene setup creates the booster panel through SceneKit.Add and SceneKit.Fill, and the pause UI gets a GUI_Materials component on musicButton and soundButton. Nothing gives selectIcon, musicButton or soundButton an Image with a sprite. Anything that swaps or tints those sprites, or looks for an Image, probably finds nothing. I'll attach an Image to each and load its sprite with Resources.Load, using the node name as the resource name ("selectIcon", "musicButton", "soundButton"). For selectIcon this has to come after SceneKit.Fill, because Fill is probably what assigns that field. For the pause buttons I'll add the Image next to the existing GUI_Materials.

I need to check that those sprites exist under Resources. If one is missing, the Image gets a null sprite rather than an error. I also need to check that Fill or the prefab hasn't already put an Image on those objects, since a second AddComponent<Image> would probably return null and then fail when setting the sprite. A test should open the booster panel and the pause menu and assert that these images are listed, for example in game.Show() output.